When reading a traverse file row, the code that flips a line's direction by pi for a negative distance picks the angle and distance columns by hard-coded position. It should read them through the same column definitions as the rest of the parser. Otherwise it silently reads the wrong fields whenever the column layout differs or changes.

Right now the flip logic takes the raw angle text from values[1] and the distance text from values[2]. If the angle holds a '\' separated value whose first part parses as a double, and the distance starts with "-", the direction gets pi added, so 0.5 rad with "-10" becomes 0.5+pi. The positions 1 and 2 are magic numbers. The NewTrv2IoCols enum already names these columns as eIoAngle and eIoDistance, and it is probably the single source of truth for the row layout. If the enum's ordinals are not exactly 1 and 2, or change later, this branch reads the wrong fields without any error.

I'll index values with (int)NewTrv2IoCols.eIoAngle and (int)NewTrv2IoCols.eIoDistance. I'd rather do that than keep literals with a comment, because a comment drifts while the enum stays bound to the layout. I still need to check that those enum values match the file's actual column order and that values always has enough entries. A test should parse a row like "0.5\..." with distance "-10" and assert an angle of 0.5+pi. It should also assert that a positive distance, or an angle without a backslash, is left unchanged.